The "Project Simulation" button fails when given a risk log from the risk assessment wizard. The log-file overload throws a not-implemented error ("issue 8"), so a user cannot simulate a project against risks they have already assessed. The wanted behaviour: read the wizard's log, apply each risk's impact type and parameters to the matching activity groups, run the risk simulation and then the project simulation, and report the simulated durations and risk fields. Rows for an activity group the project does not have should be skipped without error. Results should be the same from one run to the next.

At present `ProjectSimulation(string lsv_LogFile)` only throws `NotImplementedException`. So the button path that picks a log file ends with an error. The log format is set by the wizard. A header line comes first, then one semicolon-separated row per risk, activity group and scenario. Column 0 is the internal risk index, column 3 the group number and column 5 the impact type. The parameters follow from column 7. They should land in the same slots of `GC.mm_PAR`, so the rest of the simulation can index them as it already does.

My plan is to call `ReadProjectData()` first and stop if it fails. Then I make one pass over the rows after the header to find the risk count, which is the largest index plus one. I size `ma_nrAG_under_risk`, `mm_AG_under_risk`, `mm_IMP_ID` and `mm_PAR` from that count and `GC.mv_nrAG`. A second pass fills them in. I map the group number through `ma_trans_AG2AGID` and skip a row whose result is -1, since that means the project has no such group. The same risk can appear in several scenario rows for one group. For that reason I bump the per-risk group count only the first time a (risk, group) pair is seen. After that I call `RiskSimulation()`, reset `RandomClass` to a fixed seed and call the existing parameterless `ProjectSimulation()`, so repeated runs match. The separator comes from `GC.ms_sep_csv[0]` rather than a hard-coded character, to stay consistent with the rest of the code.

Edge cases: a log with only a header gives zero risks, and the simulation should then return the planned duration. A row whose group is unknown must leave every task's risk field at zero. Tests should build a small log and check three things: an empty log reproduces the planned 6 days, a Construction-group risk pushes the average duration up and fills Number4 on the affected tasks while leaving task 1 at zero, and a Milestones row changes nothing.